Several local variables in the map code have misleading or throwaway names. One says "FreeCountry" but holds an army side, one has a "dbg_" prefix, and others are "tmp" names. I want them renamed to say what they hold so the logic reads correctly. Behavior must not change.

In MapInfo, the neutral-country check stores the result of GetArmyOnMapId in a variable called FreeCountry. That value is an ARMY_SIDE, not a country, so the name misleads anyone reading the comparison against AS_Neutral. In SaveData.SetHelpAvailable, the mask of 63 or 0 is named dbg_nHelpMask, as if it were debug scaffolding. It is really the value written into every nShowHelpMask. I rename them ArmySide and nHelpMask, keep the types and logic, and leave the loop bound of 6 and its PROFIL_COUNT comment alone.

The same cleanup covers the related files: station endpoints become Source and FinalDest, the path walker's current-country variable becomes nPathCountry, the single-element array becomes singleCountryArray, bIsTest becomes bHasRailWay, and nTmp becomes nArmyId. I rename rather than restructure because every variable is local, so no callers or serialized fields are affected. Tests only need to confirm nothing changed. The free-country check should still return true for neutral-owned countries, and SetHelpAvailable should still set 63 or 0 on each non-null MapInfo.